When several draggable objects share a scene, lifting a finger fires OnDragEnd once for every one of them, even those that were never touched or dragged. Listeners see spurious drag-end events. A touch release should end only the object that is actually being dragged.

Right now, in the touch handling, TouchPhase.Ended calls StopDragging unconditionally. Every ObjectDragController instance watches the first touch, so when that touch ends, each one runs StopDragging. That means each one clears isDragging, possibly sets its rigidbody back to kinematic, and invokes the static OnDragEnd with its own transform. The existing comment even says the event is raised on every touch end whether or not a drag began. The fix is to guard the Ended case with isDragging, so only the instance whose drag the touch started does anything. I'm putting the check at the call site rather than inside StopDragging because the mouse path should keep behaving as before: it ends on that object's own mouse-up.

I'll update the comment on StopDragging to match the new behaviour. A test should swipe a single object in a scene that has several, collect the transforms passed to OnDragEnd, and assert that exactly that object's transform is reported. It should also unsubscribe afterwards.